When a cylinder grid piece is dragged, its rotation sound plays on every drag event, even tiny movements that never become a move. It should play once, only when the drag crosses the threshold and actually turns or shifts the piece.

Right now the drag handler for a cylinder piece invokes PlayRotationSound at the top, right after the transition and solved guard, before Drag accumulates the delta. So a jittery drag that never passes m_dragThreshold still sounds, and a longer drag sounds once per event. The fix is to move the invoke inside the branch where Drag.magnitude exceeds m_dragThreshold, just before the dominant axis picks the row flip or column shift. That ties the sound to the move itself instead of to input noise. Keeping the null check avoids trouble for pieces with no event wired.

For the test, I extend the existing row-flip case in the solver tests. I give the piece a fresh UnityEvent whose listener counts calls. A short drag of (3, 0) alone leaves the column at 0. A follow-up drag of (3, 0) then (3, 1) moves it to column 3. After both, the count must be exactly 1.